Two problems in the account statement print screen. Pressing Back always opens the account list as Kind 2, whatever kind of statement was opened. The statement screen also stays in the back stack, so a second Back does not reach Home. Back should return to the list the user came from, with its own title and kind, and close the statement. Separately, the printed label shows the credit total ("مجموع الدائن") as a negative number, in both the summary and the detailed layout. It should print the real sum of the credits.

OnBackPressed builds an intent for AccountActivity with "Kind" hard-coded to 2 and only the SingleTop flag. This causes two faults. A statement opened from a different kind, such as the employees' statements list, returns to the Kind 2 list. And SingleTop does not finish this activity, so the statement stays under the new AccountActivity. The user then has to back through it again before reaching Home.

This activity already holds the right kind, because it passes Kind to dbr.GetAccTrans(ID, Kind), so I can forward that value. I'll add ClearTop next to SingleTop. That pops everything above the existing AccountActivity, including this screen, and brings the existing instance back instead of stacking a new one. I could call Finish() after the StartActivity call instead, but that still starts a fresh AccountActivity on top of the old one. ClearTop reuses the screen that really sits below. One edge case: if no AccountActivity is below, ClearTop probably just starts a new one, which is acceptable. With SingleTop set, the reused instance gets the intent through OnNewIntent rather than a restart. The comment needs to say this.

The credit total is a separate bug. Both AccTransCode and AccTransDetailedCode declare a local _decimalPlaces set to -1. The credit sum is multiplied by (decimal)_decimalPlaces before it is written. The name suggests rounding, but the only effect is flipping the sign, and nothing else in these methods uses it. I'll drop the local and print accTrans.Sum(x => x.CREDIT ?? 0) directly in both methods. Formatting, such as decimal places, stays as ToString() gives it now. Changing that would need a separate decision.

The test should pin down three things. The printed label contains the positive credit total in the right-aligned 300-wide block, for example "^FB300,1,,r,^FH^FD200^FS" for the fixture data. Back from the statement lands on AccountActivity, and a second Back lands on HomeActivity, which proves the statement screen was finished. Opening a statement from the My Account entry and pressing Back shows the matching list title, "كشف حساب الموظفين", rather than the Kind 2 list.